Importing the zip of a project that is already registered must be refused without overwriting that project's files. Otherwise a user who re-imports an old export silently loses whatever changed since, such as the project's emds.sqlite. This needs a regression test to keep it that way.

ImportProjectAsync reports failures through an "ErrorMsg" entry in the dictionary it returns. What matters is the order of its steps. If it unpacks the archive into the destination before it checks whether the project is already registered, then it can still report an error after the live files are gone. I need to confirm in ImportProjectAsync that the registration check runs before any extraction or copy. Since no production code changes, this test pins that ordering down.

The test builds a project with NewProjectAsync and exports it with ExportProjectAsync. It moves the "OutputFile" result to a zip under _home, then overwrites emds.sqlite in the project directory with marker text. It imports the zip into the same _home through a fresh EmdsDataProcessor, so the check relies on the persisted registration rather than in-memory state. It asserts two things: the result carries ErrorMsg, and emds.sqlite still holds the marker text. Checking only for the error would miss the case where files are overwritten before the refusal.